The audio recovery tests wait for a condition by spinning on a blocking helper that sleeps the test thread in 20 ms steps. The test support is moving onto an asynchronous fixture built around a shared video rig, and AudioLocalModule no longer offers that blocking helper. These tests need to wait asynchronously on the same conditions, with the same 5-second limit, so they keep checking that network errors and stopped-playing errors recover without tying up a thread while the background recovery runs.

Right now NetworkErrorIsRecoveredAfterTheDelay and StoppedPlayingErrorIsRecovered call Eventually, a static helper on the module. It polls the condition, calls Thread.Sleep(20) between checks, gives up after 5000 ms and then asserts the condition. That helper goes away because AudioLocalModule becomes an IAsyncLifetime wrapper around a VideoRig, so these calls no longer compile. The export tests are being moved the same way, so the audio tests should use the same asynchronous wait.

I'm making both tests async Task and awaiting VideoRig.Eventually with the same condition and an explicit 5000. Writing the timeout out keeps the old limit and matches how the export tests call it. A thread-blocking copy in this class would also work, but it would go against the async fixture, and blocking an xunit worker while recovery runs on other threads is what I want to stop doing. The assertions after the wait stay the same. That includes the InRange check that recovery on the network error takes between 1000 and 5000 ms, and the comparison of Playing(model) with Audios().

One thing still needs a look. I expect VideoRig.Eventually to fail when the condition is not met, as the old helper did. If it only returns a bool, the await would pass silently and the tests would be weakened. Both Theory cases, with decoderDroppedIt false and true, should still pass, and the elapsed-time bound should still pin the recovery delay.